In the horizontal and vertical skeleton inspection passes, the first sampled point of each line (index 1) is sometimes copied instead of measured. Sample 0 is never measured, so there is nothing valid to copy from, and the result depends on state left over from earlier work. Each line should start from a clean state so that sample 1 is always measured.

After the calibration and SkeletonShiftAdjust steps, both the "H" loop over phX and the "V" loop over pvY start at yIdx = 1 and run while yIdx < count - 1. The flag `checking` is probably what decides, sample by sample, whether to measure a point or reuse the previous one. Nothing sets it before the loop starts, so it keeps whatever value the last line or the other direction left. Because sample 0 is never measured, copying at index 1 reuses something that was never computed for this line.

The fix that fits the code is to set `checking = true` just before each loop, with a short comment saying why. I prefer this to special-casing yIdx == 1 inside the loop, since the loop body stays unchanged. The same stale-flag problem probably exists in two other files, through bShiftBoundary and bAreaAdjust, and I mean to reset those at the start of each line in the same way. A test should run a line right after one that ends with the flag cleared, in both H and V, and check that sample 1 is measured rather than copied.